The window's partial class no longer builds. Several fields and constants, such as the data-file name, the data-library edit state and the parameter-help state, are declared in two of its files, and the compiler rejects the duplicates. The data library's group and problem summaries also need a few small shared checks: which file holds an entry, which files or entries use a group, and which notes count as problems. Each member should be declared once, the explanatory comments should be kept, and the window should build and open again with Ctrl+F12.

UisWindow is split across several partial files. This file declares MyDataFile, the data-library edit fields (_editRef, _edit, _editDirty) and the parameter-help fields (ParPrefix, _parHoverNow, _parStore, _parAtEnd, _parRefocus, _traceArgs and others). Another partial file declares the same members again at its top, next to KeyUse, and only that copy has the useful comments. C# does not allow one member to be declared twice in a partial class, so the build fails. I will keep the declarations in this file, move each comment onto its field, and delete the duplicate block from the other file. That other block also holds members that do not appear here, such as _model, _dirty, _parEx, _parLater, _confirmKind, _parChip, _keyEdits and KeyW. Before I delete the block, I need to confirm that each of them is declared exactly once somewhere else. For the key maps, the surviving declarations use a case-insensitive comparer, which the duplicate block lacked. Keeping that version matters, because keys that differ only in case should share one list of writers and readers.

The data library also needs small predicates for its summaries. FileReportOf pairs a file name with its report. IsGroupRef tests whether a ref is a group, and HoldsRef tests whether a ref lives in a given file. UsesGroup asks whether any script in a checked file mentions a group. MentionsGroup asks whether another entry mentions it, and IsProblem picks out the notes that count. I am writing these as named static methods instead of repeating lambdas inline. The same tests are needed in more than one place, and each rule needs a comment that stays beside it.

A few edge cases shape these methods. UsesGroup returns false when a file has no report, so unchecked files do not throw. Both mention checks rely on DataTools.Mentions with its flag set, which covers both the prefab-field form and the <name> form inside values. A group's own entry names the group, so MentionsGroup leaves that entry out by reference. Otherwise every group would count itself as a user. IsProblem counts severity 1 and above, matching how script notes are counted, so tips are shown but not counted. The data-window OK line treats only severity 2 and above as an error. A group with warnings can therefore be counted as having problems while the editor still reads "No problems found". That is the intended split, but I will keep the two thresholds distinct on purpose.

A test should start the host and confirm that the plug-in loads and registers its RPCs. It should also check that Ctrl+F12 opens the window with its Write and Check scripts controls, and that pressing it again closes the window. Beyond that, a group's usage count should not include the group's own entry, and a file without a report should not break the count.